The cross-border test has an enemy role (Bob of Jinling) enter Qingqiu's capital, where Ann's king's statue is shown next to the escort car. Today he only robs the car, so the statue-damage path is never exercised: nothing checks that a blow on the statue reaches the server, lowers its HP, and pushes that HP to the roles in the capital. The same test should first have Bob strike the statue and confirm the server-side result and the HP bar he sees, then go on to rob the car as before.

At present the test walks Bob over the border into the capital. It asserts that Ann's statue window and the statue's button are on screen. Then he moves to the car with a stick of -1 0 for 13 frames and loops clicks and J presses, up to 10 tries, until the server log says "it is robbed". The statue is visible, but nothing ever hits it. The KING_STATUE_DAMAGE message and its push to the capital's roles go untested, and the test name mentions only robbing the car.

I am adding a statue phase before the car phase. Bob steers with stick -1 -1 for 10 frames to reach the statue. Then he runs a bounded loop, up to 6 tries, that clicks Dradera3D_ui_window/longnv_01_di and presses J. The loop stops once the server log contains the line for the hit that brings the statue to hp 98000. I keep the loop bounded, as the car loop is, so a missed approach or a slow hit cannot hang the test.

After the loop I wait on the first-hit line, "for 1000, hp 99000, pushed to 1 roles". That pins the damage amount, the resulting HP, and that exactly one role in the capital received the push. On Bob's screen I check the target header "[f82b2b]Ann Lv.1". I check HPnum with a regex for 9x% instead of an exact value, because more than one blow may land before the screen is read. I am assuming one blow is 1000 damage and the statue starts at 100000, which fits the two HP values I watch for. Those figures still need checking against the server's statue tables.

Bob now starts the car phase from the statue, not from the original spot, so his approach changes to stick -1 1 for 5 frames. The car loop and its four 250 blows stay the same. I also rename the test and update its summary to describe the statue strike and its HP push to the capital, next to the robbery.